When a node with a long name is added to a patch, its first layout gives it the wrong width. It can come out no wider than its pin bars, so the name does not fit. The node should be as wide as its name from its very first layout on, and not only after some later refresh.

In the layout routine, the height is chosen from whether FSubText has a caption. The width is then computed as the larger of FNewBounds.Width and ComputeNodeWidth(), and that width goes to PinBarIn and the other parts. But FMainText.Caption is only set from UpdateMainLabel() later, after the icon visibility is decided. ComputeNodeWidth probably measures the main text, so on the first layout it measures a caption that is empty or stale. The node gets too narrow and only catches up on the next layout. My fix is to update the main label before the width is computed. I could keep the old order and run the layout twice, or recompute the width at the end, but that is wasteful. Updating the caption up front is the smallest change that removes the ordering bug. I still need to check that UpdateMainLabel has no side effect that depends on the icon state set later.

A test should add a node whose name is longer than its pin bars, such as a renamed "+" reference. It should wait for that node's view and assert that its width is well above that of a "+" node. Then it should undo the addition so the patch goes back to its starting node count.